The DeepLoad calls in the invoice service still pass DeepLoadType.Excluding, a name that does not match the naming used elsewhere in the services layer. Other services use ExcludeChildren/IncludeChildren. These calls should use the same member names so the code is consistent and keeps building against the enum.

This service calls DeepLoad in two places with DeepLoadType.Excluding and typeof(TList<AlbaranCompra>). One is when the delivery-note collection on an entity is not loaded yet. The other is when an existing invoice is reused and everything except its delivery notes has to be loaded. Across the services layer the DeepLoad helpers, their doc comments and the DeepSave docs are moving to ExcludeChildren and IncludeChildren. Once that lands, this file would be the odd one out, and it would probably stop compiling if the old member names are dropped.

The fix is a straight rename to ExcludeChildren at both call sites. I keep the same arguments and the same excluded type, so each call still loads everything except the AlbaranCompra list. I do not want to rely on an alias or a mapping to the old names, because that would leave two spellings in use. A test should check that the reused invoice still comes back with its other relations loaded and its AlbaranCompraCollection left unloaded. I still need to search the rest of the project for any remaining Excluding, Including, Include or Exclude usages.